The scene builder that stands up game scenes for the test host can't be trusted yet. Its automatic fill of empty public fields writes over fields the game itself sets while it runs, and it can fail on multi-dimensional object arrays. The game-end scene also has no background music source. Scenes should build cleanly, leave runtime-owned fields alone, and give game end a bgm so the music and game-end tests can run.

Today the fill pass walks every public instance field of each game component. It skips only fields marked HideInInspector and puts a made object into any null reference. For array fields whose element type is a UnityEngine.Object, it loops with a single index, calls GetValue(i) on each element and SetValue on each null one. A two-dimensional array such as gameLevelControl's allBrickPrefab, which the map tests index as [row, col], probably fails there, because single-index access is not valid on a multi-dimensional Array. I limit that branch to Rank == 1 so other ranks are skipped. Some fields are also meant to stay empty in a scene, because the game assigns them as it runs. Filling them hides real behaviour. An attribute can't mark them without editing game types, so I keep a set of "Type.field" names that scene setup code can add to, and fill checks it next to the HideInInspector test.

gameEnd gets a bgm AudioSource with a named clip, the same way AllCardShow wires UIcontrol.bgm. Tests should pin down that the gameLevel scene builds with its brick grid intact, that a field listed in the set stays null after fill, and that gameEnd's bgm has a clip.